The tunnel host runs as a shared service that more than one signed-in user can reach over its control pipe. It needs two guarantees, each backed by a test. First, a bad start request must be refused with a clear message, and no room may be left running: a network outside 10.77.0.0/16, a broadcast address as the local IP, a room key or relay ticket of the wrong size, an unusable game path, or a relay that can't be reached. Second, game settings applied by one user must stay theirs. Another user must not be able to overwrite or restore them until the owner has restored them.

The control tests already cover pipe-level refusals such as "Unknown request." and "Game settings aren't available." when no settings backend exists. Nothing yet drives TunnelHost directly with a real settings backend or with start requests that are malformed in specific ways. Because the host serves several users, the identity passed with each call (StartAsync, ApplyGameSettingsAsync and RestoreGameSettingsAsync all take one) is what should decide who may touch the game settings. I still need to check how the host keeps that owner today.

I'll test against TunnelHost in-process rather than through the pipe. That lets me pass the user identity as a plain string, "one" or "two", and hand in a recording settings fake that counts restores. I build one valid base request: a 32-byte room key, a ticket of RelayTicket.EncodedLength bytes, a null game executable and a loopback relay. Then I vary one field at a time with `with`. That way each refusal is tied to exactly one cause. It is tighter than a set of separately built requests, where a second fault could hide the one I mean to check.

The edge cases are the interesting part. A local IP of 10.77.9.255 sits inside the allowed range but is the broadcast address of its /24, and it should get the same network message. A Unix-style executable path should be refused as an invalid game path. Port 0 on loopback should fail relay discovery, and I'll match only the "Couldn't find the relay" prefix, since the rest of that message probably carries detail. After all these refusals, Status().RoomId must still be null, which proves no failed start left a room behind.

For settings, the order pins down ownership. User one applies. User two's apply and restore both get the another-user message. User one restores. Then user two can apply. Finally, the fake must show exactly one restore. That proves the refused restore never reached the backend, and that taking over after a proper restore doesn't trigger a second one. The test file also needs the GameSettings namespace imported.